When the editor's index lane is squeezed to a very small but nonzero height, rebuilding the lane markers or positioning the caret tick can throw an exception. The lane should simply skip drawing until it is tall enough to hold a marker, rather than crashing.

Today the shared guard in both the lane rebuild and the caret-tick update bails out only when IndexLane.ActualHeight is zero or negative, or when there is no editor ScrollViewer. A lane that is a few pixels tall passes that guard. The rebuild then places dots whose positions are probably clamped into a range derived from the lane height minus the dot size. When the lane is shorter than a dot, that range inverts, and Math.Clamp throws because its minimum exceeds its maximum. The caret tick likely has the same kind of clamp for its own, smaller height.

The fix I want is to raise each early-return threshold to the size of the item being placed: 6 for the dots and 2 for the caret tick. I prefer this over guarding every Clamp call, because if nothing fits there is nothing useful to draw. I will add a short comment explaining why. I still need to confirm those numbers against the actual dot and tick sizes used later in the file. A test should resize the lane to heights just below and at each threshold and check that no exception is thrown and that markers appear once they fit.